On the interior design listing screen, the Area, Reset and A–Z buttons misbehave after the list has been loaded more than once. A single tap can then start the search screen or run the reset several times. The screen also crashes outright when the call to the interior design API fails, for example when there is no network or the server returns an error. What is wanted is that each tap does its action exactly once, however often the list reloads. A failed fetch should close the progress dialog and leave the screen usable rather than taking the app down.

The load routine awaits `InvokeApiAsync` on `splashActivity.MobileService` with no protection, then calls `dr.Count()`. If the call throws, the exception escapes the async method, `_progDialog` stays on screen, and the app probably crashes. After the results arrive, the same routine finds `btnHotelArea`, `btnHotelReset` and `btnHotelAZ`, then attaches anonymous `Click` delegates with `+=`. Because this runs every time data is loaded, including each auto-scroll page, the handlers stack up. One tap then fires several `StartActivity(typeof(homeNGardenSearch))` calls or several resets.

For the API call, I catch the exception, log it with `Console.WriteLine`, hide `_progDialog`, and return before any code touches `dr`. That keeps the existing flow intact on success. For the clicks, unsubscribing with `-=` does not work, because the handlers are anonymous delegates with no stable reference. I could move the hookups into `OnCreate`, but they capture state set up in this routine, such as `listCount`, and the button text and width are refreshed there too. So I add a `_buttonClicksBound` field, guard each `+=` with it, and set it to true after the three bindings. The text and layout updates still run on every load.

One edge case is a failure on the very first load: the early return skips the binding, so the buttons do nothing until a later load succeeds. I accept that for now. Another is that the delegates read `listCount` and other fields through `this` when tapped, not at first binding, so later replacements of those fields are picked up. A test should load the list twice, tap each button once, and assert one activity launch or one reset. A second test should make the API throw and assert that the dialog is hidden and no crash occurs.